The two update methods for the text display take their string argument under single-letter names, `p` in `UpdateForNotResult` and `t` in `UpdateForResult`, which say nothing about what is passed. Readers should see at a glance that both receive the text to render, and the two methods should read consistently.

`UpdateForNotResult` takes `p` and either passes it twice to `UpdateTextBlock2` while `IsTimerWork` is set, or passes it to `UpdateTextBlock` with the font size and `Mode`. `UpdateForResult` takes `t` and hands it to `UpdateResultTextBlock`, then stops `myDispatcherTimer`. Both letters mean the same thing, the string to draw, yet they differ and give no hint of that. I'm renaming both to `text` so the pair is consistent and self-describing. Behaviour stays identical; only the parameter name and its uses inside each body change.

`UpdateForNotResult` is private, so only call sites in this file are involved. `UpdateForResult` is public, and callers passing the argument positionally are unaffected. Any caller in the project using a named argument (`t:`) would break, so I still need to search for that. No behavioural test is needed; a build that compiles cleanly confirms the rename.